On the planet stage-select screen, tapping the stage that is already chosen puts it away, just as tapping another stage would. That closes the stage info and the start button the player was about to use. Tapping the chosen stage again should keep it chosen, with its info and start button still showing.

Right now any tap while a stage is chosen puts that stage away. Tapping the stage already chosen therefore dismisses the StageName, HiScore and StageRank display and the ButtonStartStage button. The player then has to tap again to get it back. The rule should be narrower: only a tap on a different stage puts the current choice away. A tap on the same stage should do nothing, or keep it chosen. The stage-selection handler lives in another file, so I still need to look at how it tracks the current stage and compare the tapped stage against it before it deselects.

In PlanetTests I want to pin this down. After Stage1.1 is chosen and its name, hi-score "1500" and "Rank: 1" show, I tap Stage1.1 again and wait half a second. ButtonStartStage must still be there, and starting the stage must still load GUIpanel with the right name. I also sharpen the existing comment so it says the put-away case is about a tap on another stage.